When the game is paused while a track other than the main music is playing, the pause music does not stay at the quieter paused level. It swells up over the fade time. Pausing from any track should give the same ducked main music as pausing from the main track.

Right now, PlayPauseMusic crossfades with switchMusic(currentMusicName, mainMusicName, 0.35f) whenever the current track isn't the main music. It then sets the main music's Pitch to 0.85f and probably lowers its volume. The crossfade keeps raising the main track's volume after that duck has been applied, so the paused level ends up too loud. I don't want to change switchMusic itself, because the resume path still relies on it.

Instead, I'll split the pause path. The old track fades out over 0.35f, and the main music starts at once with Play, so the duck that follows is the last thing to set the volume. I still need to check whether Play resets the volume and whether FadeOut stops the source at the end. ResumeMusic keeps its switchMusic(mainMusicName, currentMusicName, 0.15f) reversal, and I'll reword its comment, since pausing is no longer a crossfade. A test should pause from a non-main track and check that the main music holds the ducked volume during the fade window rather than climbing. It should also check that resuming brings back the previous track.